The start-up test only checks that data.txt contains "[会员]" once the query button is enabled. That says little about what start-up actually does. It should also pin down the rest: the automatic sign-in with the test account is refused with the program's own messages, the service addresses from the reply and the update check are taken, and a data.txt missing sections is written again at start. Then regressions in this path show up.

At present the only start test calls Ui.Start, waits for kaishian to become enabled, and checks that data.txt contains "[会员]". The helper already waits for kaishian, and the comment there says the start-up sign-in runs on its own thread and ends by enabling the button. So the existing check mostly confirms that the program ran. It does not say whether the sign-in was refused the right way, or whether the addresses were read.

I am splitting this into two tests. The first asserts that kaishian is enabled and that data.txt holds the empty member record "[会员][][][][会员]". It also checks that Label36 and Label44 show the program's own refusal and prompt texts. For the addresses, Module1.comip should be 127.0.0.1, cgljie and namej should start with http://, gengxindizhi should end with update.exe, and beiandizhi should start with http://. Apart from comip, I check only prefixes and suffixes because the full addresses depend on the test environment, and I name no host.

The second test covers an incomplete data.txt, one that has a member record but no rule section. I overwrite the file after start, disable kaishian, and re-enable Timer6 on the UI thread to rerun the start-up path. Then I wait for kaishian again. Afterwards data.txt should contain "[采集规则]" and the empty member record again, so the stored credentials are discarded when the file is rewritten. Reading the file is factored into a small DataTxt helper.